Spraying or throwing an item while the script bridge is stopped or the stage has been cleared throws a null reference exception. Spawn already returns null in those states, but the spray and throw helpers still try to animate the item. Both helpers should quietly return nothing instead of crashing the script.

In MScriptManager, the spray helper calls Spawn for an Item and then calls OnSpray on the result at once. The throw helper does the same through MScriptManager.Instance.Spawn followed by OnThrow with 0.5f and 3f. The comment already says Spawn returns null while the bridge is stopped or the stage is cleared. In those states the cast to MItem yields null and the next call dereferences it. The fix is to call OnSpray or OnThrow only when spawnItem is not null, and to return spawnItem either way, so callers get null as they would from Spawn.

I am not changing Spawn to throw or to return a placeholder. Null is already its contract, and these helpers should simply pass that result through. In the throw helper, the OnEnterWater call on tempItem comes before the spawn, so the guard does not affect it. Callers of these helpers may still use the returned value without checking for null, which needs a look. A test should run each helper with the bridge stopped and confirm that it returns null without an exception. It should also confirm that a normal spawn still gets its spray or throw animation.